The code writes plain white as a hand-built colour, spelled `new Color(1f,1f,1f,1f)` in one place and `new Color(1,1,1,1)` in another, and the job tests keep their own white constant. White should be written one way everywhere, using Unity's built-in white, so the intent is obvious. Nothing on screen should change.

Today `HomePageButton.SelectMode` resets the sprite and label colour of every mode button other than the one clicked by building a fresh all-ones `Color`. `GameController.BombShuffle` does the same for the bomb box's `SpriteRenderer`. The mode-switch test in `JobTests` keeps a private static `White` built the same way. These are equal values in different spellings, so readers have to check that they really mean white. `Color.white` is the same (1,1,1,1) value with a clear name, so I'll use it everywhere and keep behaviour the same. The orange highlight stays a literal, because Unity has no named orange.

In the test I drop the local `White` field and compare against `Color.white`. The assertions still pin the orange on Mode2's sprite and label and white on Mode1's after clicking Mode1 then Mode2. Other places that spell white by hand probably need a sweep too.